The number-range checks on the From and To boxes write their upper limit as the hex literal 0x270f. The XML doc comment does the same. The error messages say "between 1 and 9999", but a reader has to convert the hex in their head to confirm the code agrees. The limit should read as 9999 everywhere so it is obviously consistent. The behaviour must not change.

The validation in this method rejects From (Text_1) and To (Text_2) when the parsed integer is below 1 or above 0x270f. The summary comment mentions both "9999" and "(0x270f)". The messages shown via MessageBox say "between 1 and 9999!". 0x270f is 9999 in decimal, so the check is already right. The problem is only that the hex form hides the intent and makes the agreement with the message text hard to check.

I'll write the literal as decimal 9999 in both comparisons and drop the hex from the doc comment. Pulling the value into a named constant would also work, but this touches few lines and matches how the messages already spell it out. The strict > comparison and the < 1 lower bound stay the same, so 9999 is still accepted and 10000 is rejected. The parse-failure branches, the focus handling and the By-date branch are left alone. A test should pin that From and To accept 1 and 9999 and reject 0 and 10000 with the existing messages.